When an error occurs while selecting a colour item or clicking Add in the hollow/colourful editor, the dialog's `updating` flag stays set. After that, handlers that check it return early, and the dialog stops reacting until it is reopened. Errors should be logged without leaving the dialog stuck.

In OnColorfulSelectedChange, `updating` is set and only cleared at the end of the try block, after the combo boxes are filled and LedScreen.SetFocusColorItem runs. The existing comment already admits that if anything throws before that line, `updating` stays true and later handlers return early. The catch block only logs through logger.ErrorFormat. OnAddClick has the same kind of catch that logs only, so it probably sets the flag in the same way. I need to confirm that in its body.

The smallest fix is to clear `updating` in each catch after logging, and to update the comment to say the catch resets it. A finally block would be neater. But clearing unconditionally there could also reset the flag on paths that never set it, or that return early while an outer update is still running. Resetting only in the catch keeps the normal path as it is.

A test should force an exception in either handler, for example an out-of-range SelectedIndex. It should then check that a later change event is processed rather than skipped.